The player advanced search panel cannot go back to a clean starting state. Once a user has picked a nationality, team, division or training club, narrowed ranges such as age, ability or reputation, or set position values and positional ratings, nothing puts every filter back so the list again shows all players. The club and staff panels are getting the same ability, and the player panel should match them on the same scales. Also, after a new game is loaded, the player panel should try to find every earlier selection again in one step, not piece by piece.

Today the players overview view model holds a large set of filter state: text and nation choices, yes/no/any flags such as IsRegen and IsWonderKid, a selected team, division and training club with matching display names, many RangeValues, a position value per position, and the current and potential positional rating choices with their ranges. There is no single place that sets all of this to "filter nothing". Each nation, division, team and training-club selection also has its own TryToKeep… method, and callers probably invoke them one by one after a game reload. That is easy to get wrong, because leaving one out silently drops a selection.

I am adding a public reset that clears every choice and opens each range to the full scale of its value. The scales follow the ones the staff and club panels use: age 0 to 100, international caps and goals 0 to 250, the three reputations 0 to 10000, current and potential ability 0 to 200, and the ability difference from -200 to 200, because current ability can be higher than potential. Every position value goes to 0, which filters nothing. PositionFilterIsAtLeast becomes false. AvailableRatings is rebuilt from SelectablePlayerPositionsEnum in sorted order, and both rating selections go to None. With None selected, the 0 to 100 positional ranges have no effect. For the team, division and training club I set the backing fields selectedTeam, selectedDivisionAddress and selectedTrainedAtClub directly and clear the display names myself. I do this and not go through setters because the setters probably start lookups or refresh the names, which I do not want during a reset.

I am also adding a private TryToKeepPreviousSelection that calls the nationality, trained-at nation, division, team and training-club keepers in that order. The nations come first because they are matched in the rebuilt list, and the division comes before the team and club, which are matched by their shown names. The places that now call the keepers one at a time still need a look, so they can use this one method. If the panel interface, which seems to be moving from IFilterable to IItemFilter, now requires a reset member, the signature has to fit it.

A test should call the reset after setting every filter. It should then check that the panel keeps the full player list, that each range has the bounds above, that all position values are 0, and that the selections and their display names are empty. A second test should load a changed game and check that a nation, division, team and club that still exist are found again, and that ones that no longer exist are cleared.